The trace wrapper factories across the JDBC trace package name the wrapped driver object `obj`. For DatabaseMetaData, ResultSet, statements, Clob and similar types, that name hides which argument is the underlying object being wrapped. Readers have to work out its role from context. The parameter name should say what it is, consistently across the package, with no change in behaviour.

In the trace `DatabaseMetaData`, `createNew` takes the driver's metadata as `obj`, along with `_creater` and `m_trcCtlP`. It always builds a new trace wrapper from those three arguments and returns it. The comment explains that tracing starts off, with wrapped false, until the trace control calls traceOn. The name `obj` says nothing about the argument's role. Elsewhere the wrappers hold the delegate in a field called `_inner` and expose it through `getInner`, so `inner` is the natural name for this parameter. A name like `metaData` would fit here, but it would not carry over to ResultSet, Savepoint or Clob.

This is a pure rename. The constructor call gets the same argument, and the return value is unchanged. Callers pass the argument by position, as far as I know, so nothing should break. A named-argument call `obj:` would stop compiling, though, and that still needs a search. The sibling factories (ParameterMetaData, ResultSetMetaData, Savepoint, ResultSet, PreparedStatement, CallableStatement, Clob, and the log DatabaseMetaData) get the same rename along with their comments. No new test is needed beyond the existing build and tracing tests passing unchanged.